The debt payoff chart code in this view model is hard to follow because many locals have terse or misleading names. Examples are single letters for the avalanche target and its rate, a "max months" value that is really the payoff month count with extra payments, cryptic two-letter names for a scenario's APR, minimum and extra payment, and an abbreviated per-debt payoff array. I want these given descriptive names, with the comments that mention them updated, so the simulation and charting logic reads clearly. The charts, milestones and payoff results must behave exactly as they do now.

The view model runs several simulations to build the payoff charts. In the avalanche loop, each month adds interest, takes the minimums off, then sends the available extra to the remaining debt with the highest APR. That pick is kept in `t` and `best`, which tells a reader nothing. `SimulateOnAxis` tracks the month each debt first drops under a cent in `payoffM`, returns it in its tuple, and the caller passes it on to `BuildCcChart`. The chart builder also stores `SimulatePayoff(debts, extra, Strategy).months` in `maxMonths`, next to `totalMonths`, which comes from `CountMonths` with zero extra.

The worst one is `maxMonths`. It is not a maximum. It is the number of months to pay off with the extra payment, and the code uses it for that: it is binary-searched in `monthIdx` to place the payoff guide line, and it sets the dot spacing. Sitting beside `totalMonths`, the name makes it look like an upper bound on the axis. I'll call it `payoffMonths` and fix the two comments that name it, including the worked dot-interval example. The example's numbers stay the same.

The rest is the same kind of cleanup. `t` and `best` become `target` and `bestApr`. `payoffM` becomes `payoffMonth` everywhere it appears: the local array in `SimulateOnAxis`, its return, the deconstruction in the caller, the milestone lookup and the `BuildCcChart` parameter. In the per-scenario line loop, `aF`, `mF` and `eF` become `aprFraction`, `minPayment` and `extraPayment`, which say what `item.Apr / 100m`, `item.MinPayment` and `item.ExtraAmount` hold. In the CC chart loop, `ls` becomes `lineSb`, matching the `itemSb` and `dotSb` naming already used nearby. I'm leaving `tgt`, `toPay` and `pm` as they are for now. That keeps the edit small, but `tgt` in `SimulateOnAxis` is an obvious candidate for a later pass.

Since this is a rename only, nothing should move. Every expression keeps its operands and operators. The 0.01m thresholds, the `Math.Min` clamps, `~payoffIdxPos - 1`, and the `/ 24 + 1` spacing all stay as written. There are two compile-time risks. C# rejects a local that shadows another local in an enclosing scope, so I need to check the chart-building method for existing `payoffMonth`, `minPayment`, `extraPayment` or `aprFraction` locals before adding these. The method already has `extra` and `mins`, which don't clash, but I should still look. Also, renaming the `BuildCcChart` parameter only matters to callers that pass it by name. The one call I know of is positional, but I'll search for others.

The same readability pass probably extends to neighbouring view models: category totals in the AI planner and reports, the this-month and next-month result aliases, and the top-two highlight flag. Those are independent renames, and here I only need to keep this file consistent with itself.

A test should pin down that the output doesn't change. For a fixed set of debts with nonzero APRs, an extra amount above zero, and at least one zero-balance debt, it should capture the chart path strings, the guide path with the payoff line, the dot positions, the milestone months and the CC lines, and they should match exactly. It should also cover `extra` of zero, where no payoff guide is drawn, and an avalanche tie where two debts share an APR. The strict `>` comparison against `bestApr` has to keep choosing the lower index in that case.